The reset-data warning has no test covering it in French. That matters because the warning reads a fourth text line, and if the French table lacks that entry, French players get missing or wrong text. I want a test showing that with French chosen, the warning opens and finds its French fourth line.

The game tests drive the menus through GameDriver: ClickToMenu, Set, Click, and Get of values like MenuOrigin. They can pick a language through the game's own setting and through SEngine's Localization.SetUserLanguage. The reset-data warning reads a fourth line, looked up by id 106 through Localization.GetText. Today no test opens that warning in French, so a table missing that entry could slip by.

I'll add one test. It clears the temp save folder, reaches the menu, and sets French on both the game setting and the engine localization. It then clicks through to the reset warning, asserts MenuOrigin.Y is -960 to confirm the right screen, and asserts that GetText("", 106) starts with "Etes-vous sur". The engine language is global state and could leak into other tests, so it goes back to English in a finally block. I check the string directly rather than rendered pixels because text lookup is what can fail.